Searching for news can break in three ways. If a search fails, the busy indicator spins forever and no stories appear. If the service returns nothing, the search crashes. If a user starts a second search before the first finishes, the slower reply can overwrite the newer results and clear the busy state too early. Searches should always settle: the latest search's stories are shown, a failure shows an empty list, and the busy state ends only when the latest search is done.

Today Search is an async void method. It clears Stories, sets IsBusy, and awaits SearchNewsAsync. It then projects the results into story view models, saves NewsTopic into the current page's saved state, and clears IsBusy. Nothing guards the await. A thrown exception leaves IsBusy true, and because the method is async void, the exception goes straight to the synchronization context. A null reply fails in Select. Overlapping calls each write Stories and IsBusy in whatever order they complete, so an older reply can win. The same method exists in the search page view model, so both files need the same fix.

I will give each call a sequence number from a new counter, _searchCount, and compare it after the await. A stale call returns without touching Stories or the saved topic. Cancellation tokens might look like the cleaner fix, but they would mean changing the SearchNewsAsync signature, and the counter is enough because only the UI state matters. A null reply coalesces to an empty list. Exceptions are caught and swallowed, so Stories stays null and no topic is saved. Clearing IsBusy goes in a finally block, and only the current search clears it. Tests should cover a null reply (empty list, busy off), a throwing service (busy off, no saved key), and two overlapping searches where the first completes last (second's stories kept, busy cleared only when the second finishes).